The regression helpers and nearby statistics code have redundant temporaries. These include intermediate enumerables kept only to be converted at once, lists allocated and then overwritten, and constants wrapped in needless conversions. The code should read plainly, allocate less, and return exactly the same results.

Both overloads of LinearRegressionLight hold Enumerable.Range(1, yVals.Length) in a local named readIntoIEnum. The only use of that local is to project it to doubles and call ToArray. The name says nothing useful, and the extra step makes the x-axis construction look more involved than it is. I will chain the range, the projection and ToArray into one expression for xVals. I am not pulling the shared setup into a helper. The two overloads differ only in whether they return a and b through out parameters or a, b and r2 as RegressionCoefficients, so one clear line in each is enough. Enumerable.Range is still evaluated eagerly through ToArray, so it behaves the same when yVals is empty. In that case xVals is an empty array and LinearRegression gets the same arguments as before.

The same cleanup applies to sibling code. A List<double> is created and then replaced at once by eabs or ToList. Convert.ToDouble(0) can become 0. A one-element list exists only to supply zero for negative clamping. A variable is assigned and then immediately returned. A test should pin down that the coefficients for a fixed yVals are unchanged, including the empty and single-element cases.